When an account's total amount is zero, the outstanding-amount column in the account report's outstanding view gets a non-finite value (NaN or infinity) and shows garbage. In that case the report should show an outstanding amount of zero, so it stays readable and any later arithmetic on the column keeps working.

For each row, the outstanding value is computed as (totalAmount - settledAmount) * (baseAmount / totalAmount) and rounded with MainForm.DecimalPlaces and MainForm.RoundingMode. The comment already admits the flaw: double division by zero does not throw, so a zero totalAmount gives NaN (when baseAmount or settledAmount is also zero) or an infinity. Math.Round passes that straight through into the view cell. The fix is to check totalAmount == 0.0 first and store 0.0, computing the ratio only otherwise.

An exact equality check fits here because the only case that breaks is literal zero. A tiny nonzero total still gives a finite, if large, result, and I'm leaving that behavior as it is. I could instead clean up NaN or infinity after the division, but testing the divisor is clearer and also covers the case where the numerator is zero. The comment needs rewording to match the new behavior. A test should check that a zero total gives 0, that the 200/50/100 example still rounds to 75, and probably that negative zero is treated the same as zero.